The reticle proxy, like the other total-station proxies next to it, reaches the native bindings class only through the hard-coded path global::Calibration.NativeBindings. That ties every proxy to the Calibration namespace, so the bindings cannot live anywhere else without editing each proxy. I want the reticle proxy, and its sibling proxies, to refer to the bindings class by its plain name, resolved from the proxy's own namespace and imports. Brightness get and set, reticle lookup, disposal and the rethrow of pending native errors must behave exactly as before.

Today ISsiReticleProxy reaches its native entry points through global::Calibration.NativeBindings everywhere it touches native code. That includes the SWIGUpcast call in the constructor and delete_ISsiReticleProxy in the dispose path. It also covers getReticleBrightness, setReticleBrightness and getSsiReticle, and the ExceptionState.HasPendingException / TakePendingException check after each call. The global:: prefix skips normal name lookup completely. The proxy therefore only compiles if a type named NativeBindings exists in the Calibration namespace at the root.

That root-anchored path is the whole problem. The pressure, servo-focus and target-ID-scanning proxies are written the same way, so the bindings class is pinned to Calibration from several places at once. I'll write plain NativeBindings instead, so the compiler resolves it from the enclosing namespace and the file's using directives. I could swap in a different fully qualified namespace, but that only moves the hard-coded path. A using alias per file would work too, but it adds a line to each proxy for no gain once the class resolves from the current namespace or an existing import. Exactly where NativeBindings ends up, and which import makes it visible here, is settled elsewhere and still needs a look before I rely on it.

The main risk is ambiguity. If more than one type named NativeBindings is reachable from this file, the unqualified name will fail to compile or, worse, bind to the wrong class. I need to check that exactly one candidate is in scope. The nested ExceptionState is reached through the same name, so it follows whatever NativeBindings resolves to. That matters, because the pending-exception state has to be the same one the native callbacks write to, or errors would go missing silently.

Nothing about behaviour should move. The constructor still hands the upcast pointer to the base class and keeps the original in swigCPtr. Dispose still frees only when swigCMemOwn is set, and clears the handle either way. getSsiReticle still returns null for a zero pointer and wraps a non-zero one with cMemoryOwn false, so a borrowed reticle is never deleted. setReticleBrightness still passes the value through unchecked. The same edit applies to the sibling proxies, including ISsiTargetIdScanningProxy, whose upcast function has a differently shaped name, SWIGISsiTargetIdScanningProxyUpcast. Probably other proxies not in this set need the same treatment.

Tests should pin down that behaviour is unchanged rather than the rename itself, since the build already shows whether the name resolves. A native error raised during setReticleBrightness or getReticleBrightness must still surface as the rethrown exception, and no value should come back from a failed get. getSsiReticle should return null for an interface without a reticle. A proxy obtained that way should dispose without deleting the native object, and ideally the same checks run against the pressure, servo-focus and target-ID proxies.